When a combined dispense is planned for a colorant whose calibration result was already resolved and cached earlier, the multi-canister optimization does not take the cached split across canisters into account. I want it to reuse the canister list of the cached result for the same colorant, provided every canister in that list is still available. The favourite canister should come from that list. If any cached canister is unavailable, the plan should fail. This keeps repeated dispenses of a colorant on the same canisters.

In SHDDispenser, DispenserMultiCanisterCustomOptimization gets the driver, the formula, a component index, a ref favourite circuit and the list of available circuits. I still need to read how it picks canisters today. The driver keeps CombinedOk, a list of CombinedDispenseData entries, and each entry carries a DispensingFormulaComp that can hold a CanisterList. My guess is that the optimizer never looks at CombinedOk, so a colorant that was already split over canisters 2 and 7 gets planned again from scratch. I plan to match the cached entry by ColorantCode. If every circuit in its CanisterList is in the available list or equals the component's own circuit, I copy that list onto the component and set the favourite to the first circuit. If any circuit is missing, I return false and do not fall back to a fresh plan. A fresh plan would quietly spread the colorant over different canisters than the cached calibration assumed.

The test covers the edge cases. The component is on circuit 9 and the available list is 1 and 6, yet the plan must still succeed with canisters 2 and 7 and favourite 2. So the cached list wins over the component's own circuit, and cached circuits do not need to appear in the available list when the match is right. I have to confirm how the availability check works so this case passes, and then confirm that with the available list 1 and 2 the call returns false because 7 is missing. I also need to check that the favourite comes from the first cached canister, and that clearing comp.CanisterList before the second call does not leave stale state behind.